Two test classes for the guitare chord and scale program, GuitareSessionTests and GuitareTests, each carry their own identical private helper. It runs guitare with typed commands, checks that nothing went to standard error and that the exit code is zero, and returns the result. Having the same check in two places means the two copies can drift apart, and each new guitare test class would need a third copy. I want one shared place where a guitare run is started and checked for a clean end, used by every guitare test, with no change to what the tests assert.

Right now both GuitareSessionTests and GuitareTests start with a private static Guitare(string stdin, string dir = null). It calls Run.Part("guitare", stdin, dir), asserts that r.Err is the empty string and r.Code is 0, and returns r. The two bodies are identical. Every test in both classes goes through this helper, with or without a directory. The directory is used when a test first writes a guitare.ini into a fresh Run.NewDir().

The duplication is that each class carries its own copy of the helper. Nothing is wrong with how it behaves today. The need is only that the clean-exit rule for guitare should live in one place. That way a later change, such as allowing some expected stderr, happens once. A new guitare test class also gets the check without copying it again.

The code suggests two places the shared helper could go. One is a common base class that both test classes inherit from. The other is a static method on Run, which already holds Part, NewDir, Lines and the Out/Err/Code/Dir fields. A base class would let the tests keep calling plain Guitare(...), but it adds an inheritance link between xUnit test classes just to share one method. A static Run.Guitare sits next to Part, which it wraps, and reads naturally at the call site. I'll put it on Run with the same signature, stdin plus an optional dir defaulting to null, so every call only gains the "Run." prefix. The Run file may not have a using for Xunit, so I'll write the asserts as Xunit.Assert.Equal rather than add an import there. The project holding Run has to reference xUnit already for this to compile. That is probably the case since it lives alongside the tests, but I should confirm it when building. I'll give the method a short doc comment saying it runs guitare and checks the session ended cleanly.

Edge cases are few, because the behaviour has to stay exactly the same. The order of the checks stays the same: stderr first, then the exit code. Returning the same Run object keeps callers like the OUTPUT test working, since it reads r.Dir to find out.txt. The guitare.ini tests pass their own dir through, and that has to reach Part unchanged. One test expects a bad guitare.ini to end the session. Even so, the helper still requires empty stderr and exit code 0, as the old one did, so that test's expectations don't move.

Beyond the two test classes and Run, I should search for any other local copy of a Guitare helper, or any direct Run.Part("guitare", ...) call that repeats the same asserts, and move those onto the shared method too. Once the private helpers are gone, the Xunit using in each test class is still needed for [Fact] and Assert, so it stays.

No new test is needed for a helper like this. The existing tests are what pin it down. Every test in both classes should pass unchanged apart from the call prefix. That covers the HELP output, QUIT ending the session, a misspelt command being reported while the session goes on, guitare.ini running before typed commands, and the bad guitare.ini case. If any of them changes result, the shared method is not behaving like the old private ones.